Every test class that touches the program's SQLite database carries its own copy of the same setup. Each one works out the database file from the data module's connection string, creates it from the schema if it is missing, and defines its own helpers for running statements and scalar queries. These copies have drifted apart in name and signature. I want one shared way to do this, so that tests read the same everywhere and a fix is made only once.

Right now CategorySupplierTests keeps a ReadOnly 库 field. Its constructor fills that field from 公用函数.获取连接字符串() through StandIn.SqliteEngine.LocalPath and ConnectionValues("Data Source"). If the file does not exist, it calls StandIn.DatabaseTemplate.CreateDatabase. The class then defines a private 查询 that takes one value bound as @a, and a private 执行 that binds its values as @a, @b and so on, in order. StocktakeInvoiceFeeTests and FormsTests repeat that setup. DocumentJobsTests and ProductCentreTests also hold the same 库 field and setup but call their helpers 查 and 值. One copy of 查询 accepts only a single parameter while another takes a ParamArray. That drift is the actual problem.

I'm moving everything into a single Friend module that every test reaches unqualified. It has a function 库() that resolves the file, creates it if it is missing, and returns the path. Next to it go 执行 and 查询, both using ParamArray binding, built on a private command builder. I'm keeping a function rather than a cached path because 库() re-checks File.Exists on each use. That keeps the constructors honest: each one just calls 库() to make sure the file exists. A Friend module also avoids adding a base class to these xUnit classes. Callers that used 查 or 值 get renamed to 查询 and 执行. The private helpers have to go from every class, or they will shadow the shared ones. The existing tests already act as the checks here, and the ones that passed a single @a value should keep passing unchanged.